Manual reconnect does not reconnect right away: it only closes the socket and relies on the close handling to bring the connection back. Reconnect should reopen the connection at once, still doing nothing when no district was ever connected and leaving the wait indicator's progress alone. This matters because pending work, such as a cached purchase order, is waiting on the connection.

At the moment `Reconnect` returns early when `CachedDistrictUri` is empty and otherwise calls `EDWebSocket.Close()`. Any new connection then depends on whatever the closed path, probably `OnWebSocketClosed`, decides to do. So the reconnect is indirect and arrives late, or maybe not at all. I want `Reconnect` to call `ForceOpen()` on the same socket instead, which closes and reopens it in one step. I prefer that to adding more logic in the close handler, because a plain close is also how a real disconnect shows up, and I don't want a manual reconnect to share that path. The empty-district guard stays as it is, and the doc comment needs to say the socket is closed and reopened at once.

`Init` builds a new socket on every call and adds `RefreshData` to `OnServerMessageEvent` each time. Its comment should describe that in one line, but I still need to check whether the handler really ends up subscribed only once. A test should check that a reconnect after a district was connected leads to a working connection again, for example so a cached order gets processed. It should also check that `Reconnect` does nothing when no district was cached.